The bill-payment service's GetRegisteredBills returns the fixed string "result" whatever account is asked about. It should instead report which bills each account has actually paid, listing each as the amount and the GenericElectric account paid. Failed payments must not appear, and an account with no paid bills should get an empty answer. Callers and tests need real data here to check that payments went through.

Today PayBill runs its work inside a TransactionScope and calls scope.Complete() only when result is true. GetRegisteredBills ignores its argument and returns a placeholder. To report bills I need to record each successful payment somewhere that outlives a single call. The service is probably instantiated per call, so an instance field would be lost. A static Dictionary keyed by account number, holding a list of strings, is the simplest store. Because concurrent calls can touch it, both writing and reading go under a lock on the dictionary. A database or the core service would be heavier than this needs.

I record the bill right after scope.Complete(), inside the success branch, so a refused payment such as an overdraft never registers. Each entry reads "{amount} towards GenericElectric account {accountNumberToPay}". Multiple entries are joined with "; ", and an unknown account returns "". The contract also has to expose GetRegisteredBills as an operation. A test should pay one bill, have a second payment fail, and assert that only the first appears. It should also check the amounts the client program registers, such as "50.00".